The level editor's debug windows are supposed to remember their state between runs: whether the rendering window is shown, and the shared X position of the side windows (properties, layers, globals). Right now this code asks the settings storage for bool and float values in a form the storage does not offer, so these settings cannot be read back or saved. Each toggle and each window position should survive a restart with its correct type.

The storage keeps every value as a string in key=value lines. For non-string values it offers only string and int overloads of Get and Set. This window still calls Get("ShowRenderingWindow", false), Set("ShowRenderingWindow", show, true) and Set("AdditionalWindowPositionX", someFloat, true). A bool or float argument matches neither overload, so these calls cannot resolve. The fix is to call the typed bool and float accessors.

I could add bool and float overloads of Get and Set so that the call sites stay unchanged. I prefer distinct names, because they make the stored format explicit at each call. With overloads, a default written as 0 in place of 0f would quietly pick the int path and store an int. The neighbouring editor window, the tool box and DebugConfig are moving to the same named accessors, so this file should match them. AdditionalWindowPositionX matters most here. This file saves it after a resize, and the other window reads it with a float default and writes it back. Both places must use the same float encoding, or one side will fail to parse what the other wrote and fall back to the right-edge default.

The float path writes with "R" under the invariant culture and parses with the invariant culture. That should round-trip exactly on machines that use a decimal comma. A missing key or unparseable text returns the default. Tests should pin down several cases: a bool round-trip; a fractional X round-trip under a comma-decimal culture; the default returned when the key is absent; and the default returned when the stored text is garbage.